The generated ILRuntime binding for iTweenUtil does not find the class's parameterless constructor during registration. Ctor_0 can end up redirected from a null method, so hot-fix code that calls `new iTweenUtil()` does not go through the binding. The constructor redirection needs to resolve correctly.

In Register, one BindingFlags value is built from Public, NonPublic, Static and DeclaredOnly. It is used for every lookup on typeof(iTweenUtil), including type.GetConstructor(flag, null, args, null) with an empty args array. Constructors are instance members, and the flag has no BindingFlags.Instance, so that lookup can return null. The result goes straight into app.RegisterCLRMethodRedirection alongside Ctor_0. The comments already say this: instance members are not found, and Ctor_0 can receive a null method.

The simplest fix is to add BindingFlags.Instance to the shared flag. I could build a separate flag just for the constructor lookup, but keeping one flag matches how the binding generator lays out these files. The static method lookups should still match, since adding Instance only widens the search and the lookups select by name and parameter types. The comments about the flags need updating, and the note about the missing Instance flag goes away. A test should check that the constructor lookup returns a non-null ConstructorInfo and that the static method lookups still succeed. It is probably worth checking whether other generated bindings have the same gap.